The field and parameter names in the sprite classes mislead readers. Target keeps its hit points in a field called count, and TakeHit takes the damage amount in a parameter called health. Rename these to say what they hold so the game logic reads correctly, with no change in behavior.

Target stores its remaining hit points in a private field named count. It exposes that field through GetHitPoints and SetHitPoints. TakeHit receives the amount to subtract in a parameter named health, which reads as the opposite of what it is. The method subtracts that value. If the result is at or below zero, it logs "GAME OVER, YOUR HEALTH IS 0". I'm renaming the field to hitPoints, to match the accessors, and the parameter to damage. I'm not restructuring, for example by swapping the accessors for a property, because that would change the class's surface. Keeping the accessors means no callers need touching. The same cleanup applies elsewhere: Cloud's image field, FastMissile's static Delay (it becomes sharedLevel), and Missile's count and directions (they become step and sharedSpeed).

These are private names, so nothing outside each class should depend on them. The parameter rename is also harmless unless a caller passes health by name, and that still needs a quick search. A test should pin down that TakeHit lowers hit points by the given amount. It should also confirm that it returns true once hit points reach zero or go below.